The comments in the Excel add-in's workbook close handler and save routine describe behaviour the code no longer has. They say the check-in/upload prompt follows the active workbook and that only a new save writes to the target path. Maintainers reading them get the wrong idea, so the comments should match what the code actually does.

In the close handler, the comment claims the state dictionary is keyed by the active workbook and that the prompt applies to whichever workbook is active. The code, however, calls `_stateInfo.TryGetValue(Wb, ...)` after a null check on `Wb`, so the lookup uses the workbook being closed. The note that a workbook opened outside `OpenDocument` has no entry and falls to the else branch without prompting is still accurate, so I keep it. In `SaveActiveDocument`, the comment says only `saveNew` writes to `fullPath` and that the computed format and path otherwise go unused. The condition also calls `SaveAs` when `workbook.FullName` differs from `fullPath`, using a case-insensitive ordinal comparison. Only when both checks fail is the workbook saved in place.

I am rewriting the comments to describe the code rather than changing the code to fit them, because the current behaviour is what is wanted. The Word add-in's `Application_DocumentBeforeClose` carries the same stale "active document" wording above its `TryGetValue(Doc, ...)` lookup, so it gets the same correction. Nothing at runtime changes, so no new test is needed. The build just has to stay clean.